In the flower-collecting event, the reward panel shows items from earlier reward packets as well as the current one, so rewards seem to pile up and get shown more than once. The progress display also goes stale after a rank update, and the current-task view goes stale after a reward packet. Each reward popup should show only its own items, and both views should update as soon as their packets arrive.

Right now `gainCFReward` appends to `m_cfReward` without emptying it. The old comment says so: items pile up across calls until some other gain handler clears the list. Because `createColloctFlowerReward(m_cfReward)` is given that list, a second reward packet shows the first packet's items again. I want to clear the list right after handing it to `createColloctFlowerReward`, so it holds only the current reward until it is displayed. I also need to fix the comment. This only works if `createColloctFlowerReward` copies or consumes the items straight away and does not keep the list reference. I still need to check that, because clearing a list it holds on to would empty the popup.

The same handler goes on to read the task-A/B byte and update task state, but it never redraws the task panel. So I will call `appearCurTesk()` at the end of the handler. The handler that reads `m_raiseRank` already redraws the task detail, but it does not update `ColloctFlowerProgress_mono`, so I will add a `refresh()` there. A test should send two reward packets in a row and check that the second popup shows only its own items.